The default column configurations for grid views still refer to the sort direction by its old name, `SortDirection.Ascending`. The sort direction enum now uses short member names such as `Asc`, so these defaults no longer match it, and the backend does not build until they are updated. The home page container chart and the container cross-reference views should keep sorting ascending exactly as they do today.

The method that returns a `ColumnsDto` for each `GridViewComponent` builds a `SortByDto` with `SortDirection.Ascending` in three places. Those are the home page selected container chart, the two container cross-reference views sorted by "name", and the custom meta view sorted by "adm-VirtualColumnType". The enum is being changed to short member names, and `Asc` is the name to use here, so each of those references has to switch to it. I am only renaming. Column lists, sort attributes and the cases that pass no sort argument, such as `ResultTable` and `WSTMemberships`, all stay as they are.

I also need to search the rest of the backend for `SortDirection.Ascending` and `Descending`, and for any place that turns the enum into a string. If the name is serialized, something like JSON output or a query parameter could change from "Ascending" to "Asc", so clients and stored settings that read it need checking. A test should confirm that each of these grid components still returns its sort column with the ascending direction. It should also check that components without a sort still return no sort.